The device settings view names its panel of device rows `pnlFolers`. The name is misspelled, and it is also misleading, because that panel holds Wivia device items rather than folders. The folder watch view uses the same misspelling, and the update dialog has `ComfirmResultMessagePanel`. Anyone reading the code-behind has to work out what these panels are really for. We want the named elements to say what they contain and to be spelled correctly. The behavior of adding rows, removing rows and clearing the selection on outside clicks must stay exactly the same.

In this view the panel `pnlFolers` is a misspelling, and it is also a copy of the folder-list naming. Here it only ever holds `WiviaDeviceItem` rows. The add path puts a new item into its `Children`. `RemoveItem` scans `Children` for the matching view model, detaches the handlers and removes the control. `Window_PreviewMouseDown` takes the click position relative to the panel and treats anything outside the 0..ActualWidth by 0..ActualHeight box as off the list. In that case it loops over `ViewModel.Devices` to clear the selection. None of that logic needs to change. I am renaming the element to `pnlDevices` because it describes the contents. Fixing only the spelling to `pnlFolders` would still mislabel a device list.

The name comes from the `x:Name` in the matching XAML, so that attribute has to change together with every code-behind reference. Otherwise the generated field won't exist and the build breaks. I'll search the project for any other use of the old name in this view, such as bindings by `ElementName` or styles, because a stale string reference there would fail silently at runtime rather than at compile time. The folder watch view gets `pnlFolders`, which is correct for it, and the update dialog's `ComfirmResultMessagePanel` becomes `ConfirmResultMessagePanel`. Each of those needs its XAML updated in the same way.

There is no behavior change to test. What matters is that the build succeeds, and then a quick manual check that adding a device shows a row and removing it drops the row. A click outside the panel should still deselect devices, and a click inside should leave selection to the row handlers.